The library admin item list has two faults. The pager shows the wrong number of pages whenever the list being paged is not the whole custom data source. The list also breaks on an item that has no "Extension" metadata, for example a bare item created through the API. Paging should match the items actually listed, and extension-less items should render.

In the data-binding code, pds pages over `items`, but the page count comes from `CustomDataSource.Count`. When the displayed collection differs from the custom source (after filtering or when no custom source is set), Pager1 gets a count that does not match what pds pages through. I compute the count from `items.Count` so that both always agree. The sibling list control has the same fault with `this.dataSource.Count` against `data`, and that needs the same fix.

In ItemDataBound, `((string)item.GetMetaData("Extension")).Remove(0, 1)` throws when the metadata is null. It also throws when the value is an empty string. `Convert.ToString(...).TrimStart('.')` handles both cases and gives an empty or bare class name. It also no longer chops a first character that is not a dot. The preview/edit control has the same pattern for FileInfoLi and needs the same fix.

Tests should cover two things. One is an item saved without an extension, with the pages that show it loading. The other is that the page count follows the listed items.